Copying a file into an external folder fails when the destination folder doesn't exist yet, because the copy isn't preceded by creating the folder. Looking up a file's MIME type also returns nothing for some file names, such as names containing spaces or uppercase extensions. Both should work reliably.

Right now the copy routine gets the destination from GetExternalFilePath and calls System.IO.File.Copy directly. If the target folder hasn't been created, File.Copy throws. The catch block swallows that, so the copy just silently fails. Calling Directory.CreateDirectory on Path.GetDirectoryName(NewFilePath) before copying fixes it. It does nothing when the folder already exists, so no existence check is needed.

For MIME lookup, MimeTypeMap.GetFileExtensionFromUrl treats the input as a URL. As far as I know, it can return an empty string for names with characters it doesn't accept, like spaces, and it doesn't lowercase the result. The map's keys are probably lowercase, so uppercase extensions likely miss too. Path.GetExtension with the dot trimmed and ToLowerInvariant applied handles plain file names directly. A name with no extension still gives an empty extension, and the lookup then probably returns null, as before.

Tests should cover three things: a copy into a folder that doesn't exist yet, a file name with spaces, and an uppercase extension like ".PDF".